Game-line parlay markets are always built with the user's preferred sport, even when the game belongs to another sport, so they come out wrong. Markets should use the game's own sport. The app also needs a way to check whether the user currently allows push notifications.

Right now `GameLineMarket` passes `DataManager.Manager.PreferredSport.Hashtag.ToLower()` as the sport to `PIQManager.CreateParlayMarket`, whatever game it is given. When a game from a sport other than the preferred one shows up, say from a mixed feed, the market gets tagged with the wrong sport. The game already carries `sport`, so I use `game?.sport?.ToLower()` first and fall back to the preferred sport's hashtag only when the game or its sport is null. That keeps the current behaviour for games without sport data. The book lookup stays as it is. A test should show that a game whose sport differs from the preferred one yields a market with the game's sport, and that a null sport still falls back.

Separately, callers need the notification permission state. I add a static async helper that reads `UNUserNotificationCenter.Current.GetNotificationSettingsAsync()` and returns its `AuthorizationStatus`. This needs the UserNotifications and System.Threading.Tasks usings. Using `ContinueWith` with `.Result` means a failed settings call surfaces as an aggregated exception. That is acceptable for now, but callers probably should await the helper and handle a failure.